An enemy whose health drops to exactly zero from a hit does not die. It stays alive at 0 HP until another hit pushes it below zero. This disagrees with how the player behaves. An enemy should die as soon as its health reaches zero.

In the collision handler on EnemyController, a hit from a MagicController that isn't the enemy's own subtracts GetDamage() from healthPoint without clamping. It then fires the Death trigger and the OnDeath event only if IsLastAttack() is true or healthPoint < 0. The comparison is strict, so a hit that lands health on exactly zero is skipped and the enemy lingers at zero. The player clamps health at zero, and the player's comment is being revised to say both die at zero, so the enemy check should count zero as dead too.

The fix is to change the condition to healthPoint <= 0 and update the nearby comment. I'm not adding a clamp here because the enemy's health can deliberately go negative. A test should show that damage equal to the remaining health triggers Death exactly once, and that overkill and last-attack hits still kill. Further hits on an already-dead enemy may fire OnDeath again, which is probably worth a look separately.